The level ability exposes its per-level-up stat bonus data (speed, attack, health, endurance and hunger deltas, plus the previously applied values) through a public field whose name is unclear and says nothing about what it holds. The XP bar connector reads this field whenever the level changes, so the opaque name spreads into UI code and makes both places harder to read and maintain. The field should have a plain, descriptive name that matches its type. Level-up behaviour and the bonuses shown in the UI must stay exactly the same.

Right now `LevelAbility` holds a public field of type `LevelUpBonus` with a name that is unclear and does not describe what it does. `AbilityStart` creates a fresh instance. Each time a level is applied, the code works out the speed, attack, health, endurance and hunger modifiers. It hands them to the movement, `AttackAbility`, `Health`, `Endurance` and `Satiety` abilities. Then it writes into this object the difference between the new modifier and the stored previous one, and saves the new modifier as the previous value. The comment gives the example that 1.2 then 1.5 yields 0.3. `XPToBarConnector` reads the object through `Player.Instance.GetAbility<LevelAbility>()` when it sees the level change, and uses those deltas to show the bonuses.

The logic is fine. The problem is only the name. Anyone reading the delta code or the connector has to guess what the field is. The type is already called `LevelUpBonus`, so naming the field `levelUpBonus` is the obvious choice. It reads naturally at every use: `levelUpBonus.speed`, `levelUpBonus.prevHealth`, and so on.

I considered two other options. One is to keep the old field and add a well-named property that forwards to it. The other is to keep the old name as an obsolete alias for a while. Both leave the confusing identifier in the codebase, and this is not a published API. The one outside consumer I know of is the connector, and I am changing it at the same time. A straight rename of the declaration, the assignment in `AbilityStart`, the paired delta and prev writes for each of the five stats, and the one read in `XPToBarConnector` is simpler and leaves nothing behind.

Because this is a public field on a Unity component, serialization needs some thought. If `LevelUpBonus` is serializable, a rename would normally drop any value stored in scenes or prefabs. Here `AbilityStart` replaces the object with a new instance every time, so nothing saved under the old name would have been used anyway. I don't think a serialization-rename attribute is needed. I will still check that no prefab or scene has inspector data that someone relies on before start. I also need to search the whole project for other uses of the old name: scripts, any reflection or string lookups, and editor tooling. The compiler catches the ordinary references, but string-based ones only fail at runtime.

Nothing about the computation changes. The order of operations stays the same in each stat block: set the multiplier, call `UpdateLevel` on the stat abilities that have it, compute the delta, then store the previous value. The delta for the very first level still depends on the prev fields starting at their default. The sleep modifier block that follows is not part of this rename. I leave untouched whatever it does or does not record.

For verification, the project has to compile with no remaining references to the old identifier. A play-mode check should level the player up at least twice. It should confirm that the speed, attack, health, endurance and hunger deltas in `levelUpBonus` are the differences between successive modifiers, that the prev values track the latest modifiers, and that the XP bar connector shows the same bonus values as before the rename.